The package-adding method (`dodajAranzmane`) on the trip class checks the trip's end destination against where the last package ends. The rule we need is different: the trip's end must match where the last package starts. Valid package lists are rejected now and invalid ones accepted, so the check has to follow that rule.

Right now `dodajAranzmane` runs two checks before its `foreach` adds anything. First, the first package's `PocetnaDestinacija` must equal the trip's `pocetnaDestinacija`. Second, the trip's `krajnjaDestinacija` must equal `x.Last().KrajnjaDestinacija`. If the second check fails, it throws `GreskaPutovanja` with the last package and "Krajnje destinacije se ne poklapaju". That second comparison uses the wrong field of the last package. The fix is to compare `krajnjaDestinacija` against `x.Last().PocetnaDestinacija` and keep the same exception and message. The sibling classes take a different route and compare the trip's start with the last package's end. I am not copying that, because this class's rule concerns the trip's end and the last package's start.

The doc comment has to say which point is compared. An empty list still fails in `First()` before either check runs. A failed check still leaves the list unchanged, because both checks come before the loop.

Tests should cover three cases:
- A last package that starts at `krajnjaDestinacija` but ends elsewhere is accepted.
- A last package that ends there but starts elsewhere throws and carries that package.
- A single-package list passes only when the trip's start and end destinations are equal.